The hex mirror's echo, and the silk cocoon's web that holds its hero in place, are separate boss mechanic kinds from the mechanics they belong to, so they do not share those bosses' cues and handling. The echo should sound on its one living hero, not on a dead one.

`BossMechanicKind` lists `MovePenalty` and `SummonMinion` as their own values, apart from `SilkCocoon` and `MirrorShard`. Anything keyed by kind, such as the `_bossSkillCues` map, probably treats them as unrelated, so the echo likely finds no cue of its own. I will make them aliases of `SilkCocoon` and `MirrorShard`, the same way `Skorn` and `Soulbind` already alias `SoulCage`. A second cue entry or mapping table would only hide that these are one mechanic. Because the two names leave the main list, the members after them change their numeric values, so any stored or serialized kind integers still need a look. A switch or dictionary initializer that names both a mechanic and its alias would now collide, and I need to check for that.

Two other changes go with this. A summon's selected animation should play its sound at the start, not at the impact. Outside a raid, the smoke fixture should set the echoing mirror against a single hero. The test should run a `boss_hex_mirror` battle with that one hero, once alive and once dead. It should assert that the cue stored under `SummonMinion` plays only while the hero is alive.